The pages panel listens for N (add a page) and Enter (save and close) as soon as it opens, even when the page list failed to load. Pressing those keys after a failed load can then save or add pages over the stored list. The keys should work only once the load has succeeded, just like the done and + buttons. Also, with no saved position, the panel does not land where intended: centred, about 200 pixels above the middle of the window.

At present the constructor calls Keys.DocKeyDown for key 78 (N) and key 13 (Enter), scoped to .Pages, before any data exists. The done and + buttons, by contrast, are created only in the load's success callback, so that a failed load cannot write over the stored pages. That protection does not cover the keyboard shortcuts, because they are bound earlier. I will move both bindings into the success callback next to the buttons and bind them to pgs.NewPageEv and pgs.SaveAndCloseEv, since that callback uses the pgs instance rather than this. I will also widen the comment so it says the keys share the same rule. I should check whether that callback can run more than once for a single panel, because that would bind the handlers twice. A test should pin down three things: after a failed load, N and Enter do nothing; after a successful load, N adds a page and Enter saves and closes.

The initial placement passes "offset", "0 -200" to the Jewl Position call. The panel does not end up where intended, probably because that positioning call does not honour a separate offset option. I will fold the shift into the "at" value as "center center-200" and drop the offset key, keeping "my" as "top center" and "collision" as "fit fit". This still runs only when _opts.pos.Top is zero, and ReadSavePos still follows it. A test should check that the panel's top edge sits 200 pixels above the window's vertical centre, limited by fit collision.